In FaceRegistrationUC, a few names read poorly and slow down anyone maintaining the face registration flow. The private helper that unregisters a person's face is named like a past-tense adjective rather than an action. The local holding the frame grabbed from the camera during capture has a meaningless name. I'd like both renamed so they say what they do or hold. Behavior must stay exactly the same: same capture, flip and save sequence, and same unregister results and messages.

The private async helper `UnregisteredFace(string personId)` calls `_safrApi.Unregister(personId)` and shows a success or failure text through `MainWindow.GetInstance.SetTextMessage`. It then returns whether the call worked. Its name reads like a description of a face, not a verb, so at one of its call sites `if (await UnregisteredFace(...))` scans oddly. I'll rename it to `UnregisterFace`, which matches what it does. It has two callers in this file: the delete handler that checks `_args.FaceInfo` and confirms through `MessageWindow`, and the lambda that sets `unregistered`. Both need updating. Because the method is private, I don't expect callers elsewhere, but a quick project-wide search for the old name costs nothing. A reflection-based or string-based reference is unlikely for a private method.

In the capture path, `mat1` holds the frame from `_videoCapture.Grab()` and `RetrieveMat()` inside `_captureLock`. It is then flipped on the Y axis when `!_isRearCamera` and saved to `_capturedImagePath` after awaiting `_identifyTask`. I'll call it `capturedFrame`. The `Mat` is declared outside the lock so the `using` block can dispose it afterwards. I'll keep that structure and only swap the identifier, so the lock scope, the disposal and the await ordering stay as they are.

This is a pure rename with no behavior change. I'm not touching the message text or the `Task.WhenAny` await. No new test is required. It is enough that the project builds and that existing capture and unregister flows act as before: capture saves the flipped image for the front camera, and confirming deletion calls `ResetState(true)` only on success.